In this drag behavior, the popup that follows the pointer is positioned by the same placement arithmetic in two places. One copy runs when the drag starts, so the first frame appears in the right spot, and the other runs on every mouse move. The two copies have to stay identical, or the dragged copy jumps between the first frame and the first move. The positioning should be defined once and shared by both paths, so that a future adjustment cannot drift between them. Sibling behaviors in the project carry the same duplication and should get the same treatment.

Right now the mouse-down branch builds a Size from popup.ActualWidth and popup.ActualHeight and gets the point from e.GetPosition(this.AssociatedObject). It takes half the height as jg and sets popup.PlacementRectangle to a Rect at point.X minus offPoint.X and point.Y minus jg minus offPoint.Y. mouse_move repeats those lines exactly. The comment on the mouse-down copy even admits it exists only to match mouse_move. That is a fragile contract kept by hand.

I'll pull the computation into a private helper that takes the pointer position and reads size and offset from the fields. Both callers pass in their point. mouse_move already has a point local, which it also uses for the isTranstantMessage check against MouseDownPoint, so it passes that. The mouse-down path passes e.GetPosition directly. I want the point passed in rather than the MouseEventArgs, because the helper only needs a position and mouse_move has already computed one. Size stays read inside the helper on each call, as both copies do now. This matters because ActualHeight may still be zero on the first frame right after IsOpen is set. Behavior there is unchanged, not fixed. The old comment goes, and the helper gets a new summary instead.

The sibling behaviors in the project have the same two copies, with small differences such as double versus var, different local names, or an example comment. Each gets its own helper, keeping its local style. A test should check that after mouse-down, and again after a move, PlacementRectangle equals the point minus offPoint, shifted up by half the popup's ActualHeight, with the popup's size.